The three-blob object tracking test only checks the final result: the matrix ROI it ends up with and the offset it packs into the return value. It says nothing about what the command found on the way. If detection merged or split blobs, disabled the wrong one, or measured areas and borders wrongly, the test would still pass as long as the largest blob won. I want the test to also pin down that exactly three objects are found in the image. Each should have its expected area, bounding box and enabled state, and the largest should be the one that is tracked.

Today the test for an object tracking event with three blobs runs the command on a synthetic image. It then asserts that GUISubjectNode.Instance.MatrixRoi becomes (8, 30, 20, 16) and that the result encodes the offsets 8 - 22 and 30 - 24. That is all the command exposes. It keeps and sends only the tracked object, so the list of found objects never leaves it. Getting that list means repeating its pipeline on the same image inside the test. The steps are: convert the DM image with DMImageToBitmap, apply the adaptive threshold at cmd.ThresholdValue, close and then open with a 7x7 circle, and run ExtractImageObjects. After that comes DisableSmallObjects with cmd.SmallObjectSize, and then GetTrackingObject. The helpers are private instance methods, so I reach them through reflection with Instance | NonPublic. I'd rather do that than make them public only for a test.

I could instead add a property to Command_ObjectTracking that keeps the last object list. But that changes production code and the command's behaviour for the sake of a test, and the request is only to cover what already happens. Reflection keeps the check inside the test file. The price is that the test breaks if the private names change, which I accept.

GetTrackingObject stores area and borders on each object as it measures it, so after calling it I can read ImgFeatures for Area, XMin, YMin, XMax and YMax. I pass the array inside an object[] so that I can cast the same array back afterwards and read the values written into its objects. A small Feature helper walks ImgFeatures and fails with an XunitException if a feature is missing, rather than quietly returning zero. AssertObject checks the area, the four borders and ImgEnabled together, with the max borders given as x + width and y + height.

The expected values need care. Reading row by row from the top, the blobs are at (40, 6) 12 x 10, at (8, 30) 20 x 16 and at (44, 48) 8 x 8. The 7x7 disc used in the opening removes three pixels at each of the four corners, 12 in total. So the areas are 120 - 12, 320 - 12 and 64 - 12, while the bounding boxes keep their full extent. The 8 x 8 blob should come out disabled by the small-object threshold, and the other two enabled. The tracked object has to be the same instance as objects[1], which I check with Assert.Same. I also rename the test so it states that three objects are found and the largest is tracked.

The new code needs using directives for System.Reflection, ALRATO.IA, ALRATO.IA.Feature and ALRATO.IA.Measurement. The image must still be deleted at the end, after these checks, since they read from it. Nothing outside this test file has to change.